The uncertainty output tables build their percent cells, the standard and expanded uncertainty of the prover and master meter flow rates, by taking the per-cent reading of an output and casting it to double before appending " %". That cast is redundant noise, repeated across many calculation blocks. Please tidy these cells so they read plainly, with the table text staying exactly as it is today.

Today the "Prover volume flow rate" and "Master meter volume flow rate" rows fill columns 2 and 5 from GetOutput(...).OutputUnit[FactorUnits.PerCent], wrapped in an explicit (double) cast, then concatenated with " %". The indexer with a unit argument probably already yields a double, so the cast changes nothing but adds parentheses. I still need to confirm that return type. If it were some other type, dropping the cast would switch the concatenation to that type's ToString and could change the text. Other blocks carry the same pattern on their relative-uncertainty cells and in a mass helper that reads the kg/h value, so I want them all consistent. That is why I am making the same edit wherever the indexer result is cast.

I am leaving (double) this.kfactor.InputUnit alone. That cell is stored as a number rather than concatenated, and InputUnit without a unit index is probably not a bare double. Dropping that cast could put the unit object itself into the DataRow, so it needs a separate look. Nothing else in the rows changes: the "Normal" distribution, the kfactor column and the row conditions stay as they are. Formatting still goes through default double-to-string conversion under the current culture. A test should fill the table for a known prover and master-meter result and pin the exact strings in columns 2 and 5, including the " %" suffix, before and after the edit.